Two local names in the DPCD code give the wrong idea of what they hold. The buffer read from MAX_LINK_RATE is named as though it concerns scrambler resets. The power setter takes a parameter called "something". Rename both to match what they carry, with no change in behaviour, so readers aren't misled.

In the link-rate path, DpcdRead pulls 8 bytes from DPCD_AddressE.MAX_LINK_RATE into a variable named alternateScramblerReset. Only byte 0 is tested, and a zero there selects the extended rate register. The name has nothing to do with the register being read, which makes this branch confusing to follow. I'll call it maxLinkRate, after the address it comes from. SetDpPwr takes a UInt16 named "something", which tells a caller nothing. "level" fits a power setting and sits well beside the SET_POWER write just above it, though I should check that the body uses the value in a way that matches that word.

Both renames are local. The parameter name is still part of the public signature, so I need to look for any callers that pass it by name. A positional call is unaffected. Behaviour should not change, so the existing tests should pass as they are. No new test is needed beyond a build and those runs.